The error dialog sets its height in four places: two constructors and both branches of the show/hide details toggle. Each place first stores the DPI-scaled height in a throwaway local, then assigns it. This is noise that makes the small form's sizing harder to read. Tidy it so each place assigns the scaled height directly, with no change to the form's size or behaviour at any DPI.

Right now every height assignment in this form has the same two-step form. It computes a local `scaledHeight` with `System.Convert.ToInt32` of 159 or 311 multiplied by `scaleFactor`, then copies it into `this.Height`. This happens in both constructors, where the collapsed 159 is set after `scaleFactor` is derived from `DeviceDpi / 96f`, and in both arms of the toggle. The toggle uses 159 when `richTxtError` is visible and is being hidden, and 311 when it is being expanded. The local is never read again, so it adds nothing. Repeating the same name in each block also invites copy-paste confusion.

I'll inline the expression into the assignment in all four places and leave the arithmetic exactly as it is: the same constants, the same `scaleFactor` field or `this.scaleFactor` access, and the same `Convert.ToInt32` rounding. That way the resulting pixel heights don't move. I'm not pulling 159 and 311 into named constants or a helper here. The comments already explain them, including the note that 159 stops before the error box at y 165 at 96 DPI and the 311-to-466 example at 1.5. Renaming would widen a pure cleanup. No other code needs to change. A test, if any, should check that `Height` after construction and after each toggle equals the rounded product for a couple of scale factors, such as 1.0 and 1.5.